When the sprite camera runs in low-resolution mode with downscaling enabled, sprite images come out misplaced or mis-sized. The right and bottom edges and the offset shrink by half, but the left and top padding stay at full size. Padding on all sides should scale consistently with the sprite.

Right now, when downScaleLowRes is set and SpriteCamera.Instance reports isLowResolution, the code halves only rightPixel and bottomPixel, plus the offset. The existing comment says this is intended: the left and top padding keep full size. That asymmetry is the bug. The sprite's content area is scaled down, but the left and top insets are not, so the padding is relatively twice as large on those sides. The computed rect then ends up shifted or cropped compared with the full-resolution layout.

The fix is to halve leftPixel and topPixel in the same block, next to the existing halving. Halving them anywhere else would miss the null-camera and non-low-res checks. I also need to rewrite the comment so it no longer describes the old behaviour. I should check whether these values feed _spriteRect after this point, or only earlier. It is also worth a look at odd pixel values, since halving yields fractional floats. A test should compare the rects in low-res and full-res modes and confirm the low-res one is exactly half on every edge.